The default security questions are written under a "Language" attribute. The code that reads questions looks them up by culture name, so it never finds the English defaults, and the default question set comes up empty. The English defaults need to be stored under the name those readers use, so they show up and get counted.

Right now the routine that builds the default question element loops over Questions.DefaultQuestions. For each question it creates a child element whose text goes into an attribute named "Language", and it adds a minimum answer length of "3" and mandatory set to false. Anything that fetches a question by its culture name, "en-US", gets nothing back, because no attribute has that name. The grid column constant KEY_ADDITIONAL_QUESTION is also moving to "en-US" so that Questions.questionDic counts the English questions. The defaults have to use that same key.

The fix is to name the attribute "en-US" and leave a comment saying why. At the same time I'm putting mandatory before minAnsLength. Attribute order should not matter to XML readers, but it's worth checking that nothing compares the serialized string. A test should build the defaults and check that every question is readable under "en-US", with minAnsLength "3" and mandatory false.